Relabelling "Bài N" headings as "Câu N" loses the space after the number. The matched text is trimmed, so "Bài 3. Cho…" turns into "Câu 3.Cho…" with the question text stuck to its label. The label should keep one separating space. Separately, the Markdown-table conversion should be callable on a selected range by itself, so it can be run and tested without the wider normalisation job.

Right now the keyword loop takes everything after the first space in the found text and trims it. That drops the leading space, which I want gone. It also drops any trailing spaces the Find pattern matched, and I don't want those gone. Then it writes "Câu " plus the number, so the space that separated the label from the question text disappears. I'll check whether the original range text ended in a space and append exactly one space if so. The right-hand side is evaluated before the assignment, so rng.Text still holds the matched text when I check it. A match ending in several spaces collapses to one. A match with no trailing space, such as at the end of a paragraph, gets none. The collapse-to-end afterwards stays as it is. A test should pin "Bài 1. Cho hàm số" becoming "Câu 1: Cho hàm số" after the full pipeline, with the text not glued to the label.

For the Markdown tables, I'll add a small private entry point that takes a range and hands it straight to AutoFormatTables. Reflection-based tests can then drive just the table conversion on a chosen range. I'm not duplicating the parsing logic.